When an MBOX file sits directly in the source root and gets no folder of its own, the IMAP conversion fails or builds a wrong destination folder path. Such messages should land in the chosen target folder itself. Files in subfolders should still go to their own target subfolders. This matters because Thunderbird-style profiles often keep MBOX files at the top level.

Both destination paths are built the same way. Once the loop has assembled strPSTFolder, or strFolder in the second path, the code looks at the last character with Substring(Length - 1) and drops it if it is a backslash. It then always joins the result to DestinationTextBox.Text with a "\\". For a root-level file that gets no folder of its own, the assembled string is empty. Substring(-1) then throws. Even if it did not, the unconditional separator would leave a trailing "\\" on the target name. The cause is an empty folder string that neither check expects.

I'll use EndsWith("\\"), which handles an empty string, and add the separator and folder only when the folder length is above zero. That way the destination becomes exactly the target text. I apply this in both places because they share the pattern. Guarding only the Substring call would still leave the stray separator behind. The tests should add a root-level Archive mbox and assert that its message "Old" ends up in the target folder itself. This holds both for a plain target and for the "5398|*" target. The existing Inbox and Work/Projects mappings must stay unchanged.